In the loop that builds the tool counters for a shape, the loop variable is named `tool1`. That name does not say whether it is the shape's required tool or the profile's owned tool. The two sit next to each other and are easy to confuse. The loop should be readable, with its behaviour exactly the same as now.

The loop goes through `shape.toolList`. For each entry it looks up the matching tool in the current profile with `GetTool(type, tier)` and stores the result in `tmpTool`. When the profile has that tool, the code adds it to `tmpToolList` and creates a `CraftResCountView`. It then fills that view with the shape's tool info and with two counts: the shape's required count and the profile's owned count. The problem is only the name `tool1`. It sits beside `tmpTool`, and a reader cannot tell which is the requirement and which is the inventory. Mixing them up in `SetToolInfo` or `SetStartCount` would pass the wrong count without any error.

I am renaming `tool1` to `shapeTool`. This marks where the tool comes from, and `tmpTool` stays the profile-owned one. Renaming `tmpTool` as well is tempting, but it is declared outside the loop and may be used after it, so I am leaving it alone. The variable is local to the loop, so nothing else has to change. No test is needed beyond confirming that the shape still produces the same counters and the same start counts.